The fax job proxies no longer build against the current fax job enumerator service contract. The contract's view and journal operations now return result types under different names. These operations cover the server queue, admin job queue, client inbox, outbox and archive, printer gateway view and fax journal. The proxy methods still refer to the old names. I want these proxy methods to compile again and to behave as before: each one returns the same primary collection, built from the same entries, so that callers of the fax job proxy see no difference.

Each of the seven fax job query methods follows the same pattern. It gets a call context with GetCallContext(false), calls one operation on m_Context.m_Client and stores the result in an explicitly typed local. It then wraps that result's entries array in a primary collection such as FaxServerQueueViewPrimaryCollection or FaxJournalPrimaryCollection. The locals are typed with names like TFaxServerQueueView, TFaxAdminJobQueueView, TFaxClientInboxView and TFaxJournal. Exceptions go through the shared catch block.

The problem is that the client contract behind m_Client has moved to the fax job enumerator contract. Its operations, getFaxServerQueueView, getFaxAdminJobQueueView, getFaxclientInboxView, getFaxclientOutboxView, getFaxclientArchiveView, getFaxPrinterGatewayView and getFaxJournal, now return types whose names carry an Enum suffix. The declared local types therefore no longer match what the calls return, and the file fails to build. The operation names and parameters look the same, and so do the entries properties I read from the results, such as FaxServerQueueViewEntries and FaxJournalEntries. So only the declared type of each result needs to change.

I could switch every local to var and let the compiler infer the type. I prefer to keep the explicit types, because the rest of the file is written that way. An explicit name also makes the next contract rename show up as a clear build error at the call site, rather than surfacing somewhere less obvious. Wrapping the new types in adapters back to the old names would add a layer for no benefit.

The edge case that matters is whether each entries array still has the element type the primary collection constructors expect. If the element types were renamed too, the constructors or the collections themselves would also need adjusting, and I still need to check that. The same contract move probably touches other proxies as well. HasRole in the fax client proxy probably now needs its role argument converted to the enumerator contract's BuildInRoles. Other proxies against regenerated contracts also need their own adjustments: the file list result type, the cache entry status value and the DCF device type. Those are separate fixes, but they should go in together so the whole project builds.

A test should confirm that each of the seven methods passes its arguments through unchanged, including PriorityMask, StatusMask, Top, OldestOnTop, strPrinterGatewayName, LimitDateUtc and LimitCount. It should also confirm that each returns a collection whose items match the entries the client returned. A client that returns an empty entries array should still yield an empty collection, and a failing call should still surface through the existing exception handling.